The leakage complaint status screen creates an HttpClient for each request and never releases it. This leaks sockets and handlers whenever users check complaint status or view a complaint photo. Each request should release its network resources once it finishes, whether it succeeds or fails. While I am there, the loop that extracts the photo data should not reset the value it is building on every pass.

Two methods on this page each build a fresh HttpClient: the one that posts to ViewwaterleakageComplaintStatus, and the one that posts to ViewwaterleakageComplaintimage. Each sets a BaseAddress, posts form-encoded content, and then drops the client without disposing it. The same pattern shows up across the app's pages, and I am changing those alongside this one. The smallest consistent fix is a using declaration on each local client, so it is disposed when the enclosing scope exits, including when an exception reaches the surrounding try. A shared static client would avoid the churn of creating clients, but each call sets its own BaseAddress on the client. Moving to a shared client would mean restructuring every call site, so I am keeping the per-call lifetime for now.

In the image branch, base64Image is set to string.Empty inside the foreach and then immediately overwritten from attr["leakage_photo"]. The reset belongs before the loop, so it runs once and the variable has a defined value if appData yields nothing. If appData is empty, Convert.FromBase64String then receives an empty string, which yields an empty byte array. How the image source handles that still needs checking. A test should cover a status request and an image request completing normally, and the image path with a single photo entry decoding correctly.